The inline authorization check in the EstoqueProdutos query runs only for GetPagedEstoqueProdutos and GetJsonPagedEstoqueProdutos, and is skipped when there is no authorization context, service context or operation. It should do the reverse: skip the listed operations and run in every other case, as in the sibling services.

Right now the block calls EstoqueProdutosQueryCustomAuthorizationAutoAttribute.Authorize only when AuthorizationContext, ServiceContext and ServiceContext.Operation are all non-null and the comma-wrapped operation name is in the list. That is inverted. The listed operations probably already carry the attribute, so the inline call is meant to cover every other entry point and any call that has no context. The comment also says the check is skipped when context is missing, which is the opposite of what we want.

I'll negate the condition using De Morgan: a chain of == null tests joined by || and ending in !Contains. This is the same form I'm using in the wLojaCompra and EstoqueSugestaoTransferencia services. Short-circuiting still protects Operation.Name, because a null ServiceContext or Operation makes the condition true before the name is read. The comma wrapping stays as it is. Tests should cover four cases: a null context runs Authorize, a listed operation skips it, an unlisted operation runs it, and a denied result throws a DomainException.